The NX1 subband encoding paths no longer line up with the shared rule helper. `VerifySubbandSetting` in `Quaneno.Audio.Encode.Util.Rule` is being changed so that its result is three booleans instead of a boolean plus two strings. `Encode_Subband` and `Encode_Subband2` still declare the old tuple shape, so the encoder stops compiling. Both methods should accept the new result and keep behaving exactly as they do now: a failed check gives empty output, and a passing check goes on to encode. While this file is being touched, the calls into the shared voice-encode routine should be made consistent.

Today both `Encode_Subband` and `Encode_Subband2` call `Quaneno.Audio.Encode.Util.Rule.VerifySubbandSetting` with the source sample rate, the target bandwidth and the encoding factor. They store the result in a `Tuple<bool, string, string>`. The only thing either method reads is `Item1`. When it is false, `Encode_Subband2` returns an empty list, two empty byte arrays and `false`. `Encode_Subband` also returns empty data instead of throwing. Its comment already says that the two trailing items are unused here.

The need comes from the rule helper itself. Its trailing items are becoming booleans, so the declared local type in both methods no longer matches and the file will not build. The smallest correct fix is to change the declared type to `Tuple<bool, bool, bool>` in both places and leave the `Item1` check as it is. I could switch to `var` to avoid being tied to the tuple shape. However, the rest of the file spells its tuple types out explicitly, including `Tuple<List<byte>, byte[], byte[], bool>` for the encode result, and I'd rather stay consistent. I also update the comment in `Encode_Subband` so it speaks of "the two other items" instead of "the two strings". Otherwise it would describe a type that no longer exists.

Separately, each call to `RunVoiceEncode` in this file goes through `this.`, and I am dropping that qualifier everywhere. That covers the plain returns in the several encode variants and the assignment to `result` in the one path that post-processes the output. If `RunVoiceEncode` is an instance method, this is purely stylistic. If it is or is becoming static, the qualifier would stop compiling, so I still need to check its declaration. Either way, the arguments passed are unchanged: configure, the samples, hasHeader, and the QIO signal or `qio` value.

For edge cases, the only behavioural branch that touches the changed type is the failed-verification path. It must still return empty data with the silence flag false, and it must not throw. Since `Item1` keeps its meaning, nothing about what counts as a valid sample-rate, bandwidth and factor combination should change on this side. Whether the helper's own logic changes is a question for the rule code, not for the encoder. Other callers of `VerifySubbandSetting` elsewhere in the project probably also declare the old tuple type or read the old string items. Those still need a look, especially any that used the strings as messages, because those now become booleans.

A test should pin down both outcomes for each subband entry point. An invalid combination of sample rate, bandwidth and factor should yield an empty byte list, two empty arrays and `false`. A valid combination should produce the same encoded bytes as before. Running the non-subband encode paths should also confirm that removing `this.` from the `RunVoiceEncode` calls leaves their output identical.